When a scan job has several empty path slots, or the disk/USB picker comes up more than once in one run under Mono, the picker window shows its buttons twice. The second set is stacked under the first, so the dialog looks broken and clicks can land on the wrong control. Each time the picker appears it should look the same as the first time.

In frmAmain's scan loops, every empty segment of strSpl (or strSpl1) calls frmLocate.LoadLocate() or LoadUSBLocate() and then frmLocate.ShowDialog() on the default instance. On .NET a modal form closed by ShowDialog is only hidden, and Load runs once. Under Mono, Load runs again on every ShowDialog, and the picker's Load adds its buttons again, beneath the ones already there. Reusing the same default instance therefore stacks up controls. I could guard Load against running twice, or clear the controls before adding them. The simpler fix, done here at the three call sites, is to dispose the default instance right after ShowDialog. The next reference to frmLocate then builds a fresh form. The result travels back through nNewSelectDisk, not through the form, so disposing before checking nNewSelectDisk loses nothing.

I should still check whether the picker's OK/Cancel handlers read any form state after ShowDialog, and whether other callers of frmLocate need the same fix. A test should start a custom scan with two empty segments and confirm that the second picker shows one set of buttons. It should also confirm that cancelling exits the loop.